Callers of the consume-machine protocol need stable, named result codes and readable messages. Today success is checked through an enum member named NOERROR. Failures while reading data from a machine or writing data to it have no code and get an empty message. Success should be called SUCCESS everywhere, and read and write failures should get their own codes and Chinese messages, so that callers and tests can tell them apart.

Right now GetErrorMsg treats RETCODE.NOERROR as success and maps every code it does not know to an empty string. Success and unknown codes therefore look the same to a caller reading the message. The RETCODE enum is being renamed so that success is SUCCESS. That means the success check here, and the returns in the package's pack and send paths that still use NOERROR, must switch to SUCCESS. Other users of NOERROR probably exist and still need a look.

I'm adding two integer constants, EXCEPTION_READ_DATA (101) and EXCEPTION_WRITE_DATA (102), plus a SUCCESS constant on Error. I'm not adding these to the enum. They come from exception handling in the caller, not from the device protocol. The switch cases reach them by casting to RETCODE. I should check that 101 and 102 don't collide with any existing RETCODE value. Tests should pin SUCCESS as the value SendData returns on a good frame. They should also check the message text for the new codes, and that an unknown code still gives an empty message.